The text dump of the board in the host tool shows the level number, crystals left and elapsed time. It gives no sign of whether a boss is currently active, or which one. Debugging boss fights from the text view therefore means guessing. The status line should name the active boss when there is one.

The dump marks each element on the grid, and bosses get a "B". Boss cells can't be told apart, and a "B" doesn't say which boss prefab is running. The header line above the grid is built from level.LevelDesc.LevelNumber, level.Score and level.Time formatted to one decimal. It never looks at level.CurrentBoss. I'll append the boss's name to that same line only when CurrentBoss is non-null. Levels without a boss then keep their current output exactly, and any tooling or test that reads that line for normal levels still matches.

I'll use the GameObject's name rather than a new per-cell mark. Cell marks are single characters, and putting the name in the header keeps the grid layout stable. One edge case is that the name may carry Unity's "(Clone)" suffix if the boss is instantiated. That's acceptable for debugging, but a test should probably assert with a contains check rather than an exact name. Tests should cover both cases: no "boss" text without a boss, and the name present during a boss level.